The intro puppy script keeps two private fields whose names say nothing true about what they do. One is called Dist, yet it is a growing multiplier on the Lerp factor that makes the puppy speed up while it chases waypoints. The other is called TimeDiff, yet it is the fixed rate at which the puppy runs toward the adopt location in the store. Anyone tuning the intro movement has to read the code to learn this. The fields should carry names that describe their roles, and the intro must behave exactly as it does now.

In the waypoint branch, while the puppy is not paused, is the current pet and is neither teen nor adult, Dist starts at 0.2 and grows by 0.02 on every step. It is multiplied by Time.deltaTime to give the Lerp factor toward the next waypoint, so the puppy accelerates until MoveToNext resets it to 0.2, sets the Rigidbody to kinematic and pauses. TimeDiff is a constant 4 that sets the rate of the Lerp toward AdoptLocation while the puppy's z differs from it. Neither field stores a distance or a time difference. Both are speed factors, and the names make the existing comment above the increment harder to follow.

I am renaming Dist to ChaseSpeed and TimeDiff to StoreRunSpeed. The values, the increment, the reset in MoveToNext and the Lerp calls all stay the same, so only the identifiers change. I also reword the comment that explains the acceleration so it uses the new name. I considered turning them into serialized public fields so they could be tuned in the Inspector, but that would change which values a scene can supply and widen the change. A plain rename keeps behaviour identical. Both fields are private, so nothing outside this class can depend on them. I still need to search the class for any other use of the old names so none is left behind. The agility script is getting the same kind of rename, with ZZ becoming ZigZagCounter, and it is handled on its own.

There is no logic to test. The useful check is that the project compiles and that the intro looks the same as before. The puppy should still accelerate between waypoints, restart slowly after each MoveToNext, and run to the adopt location at the same rate.